The effective permissions report for chosen users on folders ("List of effective permissions for specific users and groups on folders") leaves out rights that a user holds only through a file server's own local group. Take a share whose ACL grants BUILTIN\Administrators Full Control. A domain user, or a user local to that server, who is a member of the server's Administrators group should be reported with Full control on the share's folders. The same applies when the report runs as a 64-bit process. Today such users can get no result at all, or a wrong one, and that gap misleads anyone auditing who can change the data.

The report works out effective rights by matching ACL entries against the accounts a user belongs to. When an entry names a well-known local group such as BUILTIN\Administrators (the BA in the SDDL), the code has to ask the file server whether the user is in that group. Two paths probably handle this: the WinNT provider's IsMember for a domain account, and netapi32 for an account local to the server. The netapi32 path walks the returned buffer of LOCALGROUP_USERS_INFO_0 records. It builds each record's address as New System.IntPtr(bufptr.ToInt32 + i).

That is the fault. In a 64-bit process, ToInt32 on a pointer above the 32-bit range throws an OverflowException. A smaller pointer works only by luck. So membership for a server-local user either fails or makes the lookup give up, and any rights that come only through the local group disappear. The two loops in the shared reports code that walk this buffer have the same expression. I intend to switch both to ToInt64 and keep the offset arithmetic unchanged. That is the smallest correct fix, and it also holds in a 32-bit process. I also considered IntPtr.Add, but it changes nothing about the offsets and would only change how the arithmetic reads.

The test fixture for the i23 network (\\FS9\Data) has no case where rights come only through a local group. Every account there has its own entry or gets rights through the domain group Finance. I am extending the XML with three accounts. The first is carol, a CORP user who belongs to no domain group. The second is a local user dave on FS9, which needs a machine SID on the Computer element so dave's SID resolves under it. The third is a Local Group Administrators on FS9 with SID S-1-5-32-544 whose members are CORP\carol and dave. The existing SDDL already grants BA Full Control on the root, inherited on Sub and on Sub\own.txt. No ACL changes are needed, so the existing tests on this fixture should keep passing. That still needs a check: any test that counts accounts or groups could see the new entries. I am also updating the header comment on OwnNetworkReport to describe the new accounts.

Among the edge cases, carol and dave appear in no ACE of their own, so any Full control reported for them can only come from the local group. That isolates the behaviour under test. The two members also cover both lookup paths: one is written domain-qualified (CORP\carol) and the other bare (dave, resolved on the computer). If only one path is fixed, the test should still fail.

The new test runs Report224 for "CORP\carol" and "FS9\dave". It collects the rows whose Effective Permissions read "Full control" as "user folder" pairs and sorts them. It then asserts exactly CORP\carol Data, CORP\carol Sub, FS9\dave Data and FS9\dave Sub. The assertion is an exact match rather than a Contains check. That way it also fails if rights go missing for either user or either folder, or if extra Full control rows appear for folders outside the earlier test's expected set of Data and Sub. As in the sibling tests, the report is closed at the end.